The grid setup in this form hides a code column by the name "NnjydCodd_IsPiggy", but the data it binds to now names that column "DraneraCodd_IsPiggy". The lookup fails at runtime, so the list cannot load. The form should hide the renamed column and keep showing the "是否仔猪" display column.

The grid-setup routine sets header text for columns like Amount, Weight, Remark and IsPiggy, and hides the raw code column by looking up "NnjydCodd_IsPiggy" by name. The bound data's companion columns now use a "Dranera" prefix, as they do across the other forms: DraneraCodd_PriceType, DraneraID_Drug_DrugName and others. So the old name probably no longer exists in the column collection. The indexer then returns null, and setting Visible throws. The fix is to use the new name "DraneraCodd_IsPiggy". I keep this as a plain rename rather than adding a null check, because a guard would hide a real mismatch and silently leave the code column on screen.

The file also has a `using Model;` that I can drop. It probably no longer resolves after the rename, and CommonClass is still imported. Whether anything here still needs the Model namespace is worth a quick compile to confirm. A test should load this form's grid and check two things: DraneraCodd_IsPiggy exists and is hidden, and IsPiggy shows the header "是否仔猪".